The secondary inspector works out which install, download or favorite is selected by matching the detail view's Tag against a row's path, caption or tag. That ties the selection to loose strings. When the Tag is missing or not a string, or two rows share a caption, the inspector shows the wrong item or nothing at all. The inspector should follow the row the user actually selected, in every section.

Right now the inspector code reads DetailView.Tag as a string and compares it with a different field in each section. For installs it uses item.Path, for downloads item.Caption, and for favorites item.Tag. A non-string Tag becomes null and matches nothing. Captions are display text, so two packages with the same caption would resolve to whichever one comes first. The Tag is also a UI property that other code may set for its own purposes. I want each list to compare against one stable identity, the item's SelectionKey. The window should keep the selected key per section, in selectedInstallKey, selectedDownloadKey and selectedFavoriteKey.

This means the items behind allInstallItems, allDownloadItems and BuildFavoriteItems need a SelectionKey. Wherever selection changes, the matching field has to be assigned; that code lives elsewhere and still needs a look. A null key should lead to the existing empty-inspector branches, such as "Nothing selected". A test should pin two downloads with equal captions and check that the inspector resolves the selected one, not the first match.